The enum setters in this SCPI command file, such as the 802.11b/g reference filter and the 802.11n FFT length, store the parsed option in a local called `index`. The value is the enum option itself, not a position. Each setter also casts that value back to the type it already has when assigning it. This makes the setters harder to read and review, and the naming differs from the other command files. I want clearer, consistent naming and no redundant casts. Parsing, error messages and applied settings must stay exactly the same.

Each enum setter here has the same shape. It declares `int number = int.MinValue` and a local `index` of the enum type. It tries `int.TryParse` on the argument first. If the number names a defined member according to `Enum.GetName`, it queues a Deprecated entry and casts the number into `index`. Otherwise it goes to an else branch whose body I still need to check, though it probably reports and returns. A non-numeric argument must be quoted, or a SyntaxError is queued. It is then matched case-insensitively with `Enum.TryParse` after `StripQuotes`, and a failed match gives ObjectNotFound with "Invalid value: " plus the argument. Finally it assigns to a property on the extension of `Measurements[0]`, inside a try/catch.

The trouble is naming and noise, not behavior. `index` suggests an integer position, which is misleading next to a variable that really is an integer, `number`. The assignment writes `(SomeEnum)index` even though `index` is already `SomeEnum`, so the cast does nothing. The 802.11n modulation setter even carries a comment explaining that the cast only restates the type. A reader has to stop and confirm it is a no-op. The same pattern, with other odd names, appears in the sibling command files. There it shows up as `tmpnum`/`tmpobj`, `tmp`, and `standard2` with a literal `-2147483648`, so I want the same fix there too.

I'll rename the enum local to `enumValue` in every setter here: the b/g reference filter and result length selection, and the 802.11n modulation, modulation selection, equalizer training, FFT length and guard interval selection. I'll drop the cast in each final assignment. I'll also delete the comment that only justified that cast, and update the comment that says "Reaching here means index holds a value" so it names the new local. The code suggests a larger option: these setters differ only in the enum type and the target property, so a generic helper could replace them. I'm not doing that now. It would change the structure of every handler and the way errors and returns flow, and I want this change to be reviewable as a pure rename with nothing else moving.

Since nothing but names changes, the edge cases are about keeping things the same. The compiler's definite-assignment check must still pass. `enumValue` is assigned in the deprecated numeric branch and by the `out` of `Enum.TryParse`, and every other path returns before the try. Removing the cast is safe because the left side has exactly the enum type of the property. Existing behavior stays as it is. A defined bare integer still gets a Deprecated entry and the setting still changes. A quoted number still fails `int.TryParse` and goes down the name path.

Other files need the matching renames. For the 802.16 OFDM modulation setter, `tmpnum`/`tmpobj` become `intValue`/`enumValue`. The WCDMA MIMO and direction handlers rename `tmp` to `enumValue`. The custom OFDM standard setter renames `standard2` to `parsedStandard` and writes `int.MinValue` instead of the raw literal. Every use inside expressions and `out` arguments has to follow, or the build breaks.

A test should pin down that behavior did not move for at least one setter per enum. A lower-case quoted name must set the same value as its declared spelling. A defined bare integer must set the value and queue the Deprecated message "Using ints for enum types is not supported. " followed by the number and the name. An unquoted word must give a SyntaxError and leave the setting unchanged. An unknown quoted name must give ObjectNotFound with "Invalid value: " and the original argument.